Some local variable names in the grid settings and valve code are hard to read. The parsed grid size value has an unclear name, and a valve pressure-drop variable is misspelled. I want clearer names so the code is easier to maintain, with no change in behaviour.

In the grid settings handler, each text box is parsed with double.TryParse into a short out variable. The value is then written back with ToString, or the view model's current value is kept if parsing fails. The size box uses an out variable named sgcc, and I can't tell what that name means. I'll rename it to size, which says what it holds. Before I do, I need to confirm that no other local in that method is already called size, because that would stop the code compiling. The parsing rules stay the same, so GridSize still gets the parsed number as a string when the text is valid and keeps its old value when it isn't.

In the valve code, convensional_deferential holds item.Data[1100] and is only compared against "PRESSDROP" and "PRESSDROP_ENTERED" to decide whether the cracked checkbox is locked. It is misspelled and doesn't describe its role, so I'll rename it to pressCalc. Any other uses in that method need checking so they are renamed too. A test only needs to pin down that behaviour is unchanged: valid and invalid size input, and the cracked lock for both PRESSDROP values.